The graph server service code reads its options and activation data through opaque alias properties such as bsp, bsq, bsu and bsx. These names say nothing about what they return, so anyone reading the activation steps has to look up each one. The aliases are also a second, redundant surface on the options and activation-data types. I want the service to use the real descriptive members (the loader and server Java runtime settings, the workspace graph index, the graph data) everywhere, so the meaningless aliases can go away. Behaviour must not change.

Right now the activation path in the async closures goes through short alias properties. The commit analysis task is started with commitAnalysisAsync(sparqlClient, newActivationData.bsu). activateAsync receives @this.options.bsq. createConfigurationAsync receives newActivationData.bsx and @this.options.bsp. Each alias is an expression-bodied property that returns a descriptive member: bsu returns workspaceGraphIndex, bsx returns graphData, bsp returns LoaderSettings and bsq returns ServerSettings. So the behaviour is fine. The trouble is readability. A reader has to jump to the options or activation-data type to learn that bsp means the loader settings and not the server settings, and those two share the same type, FSharpOption<JavaRuntimeSettings>. The compiler would not catch a swap between them.

The fix I'm choosing is to delete the aliases from both types. That means removing bsn, bso, bsp and bsq from the options and bst, bsu and bsx from the activation data. Every caller then points at the underlying member directly. I could keep the aliases and only rewrite this file, but then two spellings for the same thing would stay around and the short ones would keep creeping back in. Removing them makes the compiler list every remaining use for me, which is the most dependable way to be sure none are missed.

In this file there are three spots. First, the commit-analysis start switches to newActivationData.workspaceGraphIndex. Second, the activateAsync call takes @this.options.ServerSettings. Third, createConfigurationAsync takes newActivationData.graphData and @this.options.LoaderSettings. Argument order and types stay the same. The main risk is mixing up LoaderSettings and ServerSettings, since both are the same option type. I'll check each against the alias definitions: bsq mapped to ServerSettings, which goes to activateAsync, and bsp mapped to LoaderSettings, which goes to configuration creation. Nothing else in these closures changes. That includes the cancellation-linked analysis task, the commitAnalysis tuple, the Progress forwarding and the order in which activationData is stored before configuration.

Other places need the same treatment once the aliases are gone. The activation-data builder uses options.bso, options.bsn, options.bsp and options.bsq when it builds the translator options and the GraphServerServiceActivationData. The insights closure reads bsu.ObjectNodes. The shortest-path and flows closures call bst.Limit(detail). Those become Symbols, Workspace, LoaderSettings, ServerSettings, workspaceGraphIndex and detail. The detail, workspaceGraphIndex and graphData members on the activation data must be reachable from these callers for this to compile. That probably holds, since the aliases were members of the same type, but I'll confirm it when the build runs.

The status check still reads @this.status.bsm. That belongs to a different type, and I'm leaving it for a separate pass rather than widening this one.

Nothing here should change runtime behaviour, so the key thing tests must pin down is that the settings are not swapped. A test should activate the service with different loader and server runtime settings and assert that configuration creation sees the loader settings and process activation sees the server settings. A second check should confirm that commit analysis receives the same workspace graph index that was stored on the activation data. Otherwise, a clean build plus the existing activation, shortest-path and flows tests passing is enough to show the rename is faithful.